The property setters in the object builders for the report-extraction types (ExtractedFile, ReportExtraction, ExtractedFileInformation) wrap every PrimitiveValueFormatter conversion in an explicit cast to the target type, such as (long) around ConvertToInt64 or (System.DateTimeOffset) around ConvertToDateTimeOffset. These casts add noise and can hide a real type mismatch between what the formatter returns and what the property expects. The setters should assign the converted value directly. The same cleanup is being done in the report-template and extraction-request builders, and this file should match them. Deserialized values must not change.

In each case of the TryGet/Set switch in these builders, the code casts this.Value to the entity type. It calls a SerializerContext.PrimitiveValueFormatter method on the incoming value, casts the result to the property's type, assigns it, sets oDataObjectBuilder to this and returns true. In this file the casts sit on LastWriteTimeUtc and Size of ExtractedFile, ExtractionDateUtc and IsTriggered of ReportExtraction, and CreateDate of ExtractedFileInformation. Each cast only restates the type that the method name already implies, so it looks redundant.

A cast from a type to itself does nothing at run time, so dropping it should not change behaviour. The catch is that I have to confirm each formatter method returns exactly the property's type. If ConvertToDateTimeOffset returned a nullable DateTimeOffset, or ConvertToInt64 returned object, the cast would be doing real work, unwrapping or unboxing, and could throw on null. Taking it away would then be a compile error, not a silent change. I will check the formatter's signatures before relying on this. A compile error is the better result here, because the compiler then checks the types where a cast would only assert them. I keep the single-argument call form this file already uses and do not switch to the two-argument (value, null) form used in the template builders.

There are other cases in the same switches that I have not changed, such as ReceivedDateUtc, ContentsExists, ScheduleName and ExtractionStartUtc. They may convert through different helpers or may already have no cast, so they still need a look for consistency. The other builders getting the same cleanup cover ReportTemplateId, ShowColumnHeaders, CreateDate, ReportFieldCount and the condition flags. Any code generator or template that emits these builders would probably need the same change, or the casts will come back.

A test should deserialize payloads for ExtractedFile, ReportExtraction and ExtractedFileInformation. It should assert that LastWriteTimeUtc, Size, ExtractionDateUtc, IsTriggered and CreateDate come out with the same values as before. The edge values worth covering are a large Size, a DateTimeOffset with a non-zero offset, and both true and false for IsTriggered.